Protocol replies built from backend HTTP responses give clients the wrong outcome. An IMAP client never sees its own tag: every reply starts with "*", so a tagged command like "a1 LOGIN" never completes. Unmapped HTTP error statuses can come back as success: a 418 reaches an SMTP client as "250", and a 404 reaches a POP3 client as "+OK". Each reply should match both the client's request and the backend's result. IMAP replies should carry the command's tag with OK or NO. Unmapped failures should come back as errors in SMTP and POP3.

Today ConvertHttpToImapResponse takes the HTTP response, the body and the IMAP config, but never the original command bytes. It therefore cannot know the tag and always answers with "*". The request side already pulls the tag out, puts it in the body and sets the X-Tag header, and its comment admits the reply ignores it. For SMTP, any status missing from ResponseCodeMapping becomes 250, so a failing backend looks like success. The tests show a 404 POP3 reply as "+OK gone" and a 418 SMTP reply as "250 gone", so the POP3 path probably has the same fallback.

Both IMAP call sites already hold the original data (originalData and originalTcpData), so I pass it to ConvertHttpToImapResponse and read the tag from it there. The other choice is to read the tag back from a header the backend echoes. That depends on the backend, so the client's own bytes are the better source. The doc comment saying originalData is unused needs updating too. For SMTP, an unmapped status follows IsSuccessStatusCode: success gives 250, 500 and above gives 421, anything else gives 550. Explicit mappings still win. POP3 needs the same fallback, giving "-ERR" for unmapped failures. IMAP should give OK on success and NO otherwise.

The tests should pin these cases down. The raw IMAP LOGIN reply should begin "a1 OK". In the status theory, the session's tag should come back as "a2 NO" for 404, 500, 418 and 502, and as "a2 OK" for 202. A 418 should give SMTP "550" and POP3 "-ERR gone". A 502, which is probably unmapped, should give "421" and "-ERR gone", which shows the fallback is range-based. A 202 should give "250" and "+OK". The 500 row keeps its "-ERR Server error" text, so a mapped status is still handled as before.